The coupon promotion screen and the "pronto consumo en stock" screen cannot work yet: the product, promotion, promotion-line and entity entities lack data they rely on. Both screens need to be usable from the main menu. The stock screen must list only clone products that still have stock. Its lines must show the bar code and the discount with its type. Removing a clone from its promotion must be able to retire that clone. The coupon screen must show what each line applies to and whether a promotion is currently in force. Without this, these promotions can't be managed.

Right now this file holds only a partial extension of parametro, a function that returns Nothing. Nothing here gives producto a link to a parent product or a stock figure. Nothing gives promocion_linea a readable description of its target or its discount. Nothing tells a promocion whether it is in force. The promotion forms and the new stock routine that retires clones need all of that. I am keeping it as partial classes beside the existing one. That leaves the base entity code untouched, and I follow the "v" prefix convention for computed, read-only values such as vDadoDeBajo.

On producto I add padre_producto_id and derive vEsProductoClon from it being non-zero. The routine that retires clones checks exactly that, together with vDadoDeBajo. For vCantidadEnStock I want the total across every depósito, not one per warehouse. So it is a single SUM over producto_cantidad for the product id, wrapped in COALESCE so a product with no rows reports 0 rather than failing on a null. It runs on the session connection and its active transaction, so it can see uncommitted stock moves made in the same unit of work. I still need to check that Insert and Update actually persist padre_producto_id, and the same for rubro_id, marca_id and cuenta_id. Plain properties only help if the mapping picks them up.

On promocion, vPromocionActiva means not dropped, and fecha_inicio no later than the current date-time. fecha_fin must be Date.MinValue, meaning open-ended, or on or after today's date. Comparing the end against FechaHoy rather than FechaHora keeps a promotion ending today valid for the whole day. Refresh only refills from the database when id is positive, so an unsaved promotion stays as it is. In both cases it drops the cached lstPromocionLinea so the lines are re-read.

On promocion_linea, vCodBarra guards against a missing Producto. vDescuentoTipo renders IMPORTE with a "$ " prefix and two decimals, and anything else as a percentage. The decimal separator follows the current culture. vPara picks the target in order: product, then rubro, then marca, then coupon. When a rubro or marca Fill fails it returns an empty string rather than throwing. For coupons it appends the client's name when entidad_id is set. On entidad, vUsuarioTodos fills a usuario from the entity id, active or not, and falls back to an empty usuario. That probably relies on usuario sharing the entity's id, which I should confirm.

Around this, the main menu gains entries for both screens. The stock form's call to the clone routine is qualified as modStock.ClsProducto to avoid an ambiguous name. A test should create a parent and two clones and give stock to only one clone. It should put all three in a PRONTO CONSUMO promotion and assert the form lists only the stocked clone. After processing that line, the clone should disappear from the list and read back as dado de baja.